Today the transport hands out a single cached connection, always built from TransportConfig\Transport.Config under the application directory, so a client can only talk to the one server named there. The server now needs to pull statuses, events and files from the servers of external contacts, each at its own endpoint URL, over TCP or HTTP. Callers need to pass a server's URL and get a working, reusable connection to that server, while passing nothing keeps today's behaviour. Callers also find methods such as Close by reflection on the returned connection, which currently fails under Mono.

GetConnection ignores token and caches everything under the one key "SINGLETON". On a miss it checks that TransportConfig\Transport.Config exists, builds a CustomClientChannel from that file and returns clientChannel.CreateChannel(). GenerateConfig exists but returns an empty string. So there is no way to reach a second server, and the bare channel object is a poor target for callers that look up Close and other methods by reflection; under Mono its type does not reliably expose them.

I will add a transportProps argument holding the endpoint URL and use it as the cache key, falling back to "SINGLETON" when it is empty, so each server gets one connection and the old path is unchanged. Since CustomClientChannel only reads configuration from a file, I will write GenerateConfig's output to a temp file, build the channel from it, then delete it. GenerateConfig will put the URL into a props table under "URL" and ask CommsProfiles.GetProfileConfigurationFile for the "TCP" profile when the URL starts with "net.tcp://" and "HTTP" otherwise. I still need to check that CommsProfiles really has profiles under those two names and substitutes the URL. Instead of CreateChannel I will wrap the channel's Endpoint binding and address in the generated ServerInterfaceClient proxy, whose concrete type reflection can see.

Every caller of GetConnection has to pass the new argument, including the new remote poll path. The scheme test is an exact, case-sensitive prefix match, so any other scheme falls to HTTP. Tests should pin down that an empty value still uses Transport.Config and the shared entry, that the same URL returns the cached instance while different URLs give separate ones, that net.tcp and http URLs pick the matching profile, that the temp file does not linger after a successful build, and that Close is found by reflection on the returned object.